After the tune-up countdown window closes, whether through the close button, Cancel, Start, the settings link, or the countdown reaching zero, its countdown timer apparently keeps running in the background. It can keep changing the minute count and probably starts the tune-up again, or acts on a window that is already closed. Closing the window should end the countdown for good, and the scan should start only once.

Today every exit path in this dialog only calls this.Close(): closeWindowButton_Click, the settings handler that launches HPSF.exe with "/L Settings Tuneup", btnStart_Click, btnCancel_Click, and the zero branch of updateCounter, which calls startTuneUP and then Close. None of them stops timTuneup. Its Elapsed handler runs off the UI thread and posts updateCounter through the Dispatcher. So after the window closes, ticks probably keep arriving and keep decrementing iMinutes. Once the count is no longer above zero, each further tick would fall into the else branch of updateCounter, which calls startTuneUP and Close again. That means a repeated scan launch on a dead window.

I'll stop timTuneup right before Close in each of these handlers. In the zero branch, I'll stop it before startTuneUP, so a slow start cannot overlap with the next tick. A Closing handler would be the other obvious place, and the restart prompt is moving to that pattern. Here I'd rather keep the stop next to each explicit Close so every path reads as self-contained. I'll also turn iMinutes-- into Interlocked.Decrement, because the decrement happens on a pool thread while updateCounter reads the field on the UI thread. The updateCounter comment needs to mention the timer stop. A test should check that after each close path no further tick calls startTuneUP, and that reaching zero starts the tune-up exactly once.